If the loader install page is already open for one version and I click install on another version's profile, the install page still shows the first version. Clicking install should always show a loader install page for the version I clicked, so users don't install a loader against the wrong game version.

Both install buttons work the same way. The first is the install handler near the top. The second is the "goOf" button further down. Each sets DownloadPanel.PendingFixedVersionId and PendingFixedTitle, then calls PanelWindow.ShowPanel("loader-install", ...) against the widget window. The pending values are probably read only when the panel is first built. So if a "loader-install" panel already exists, ShowPanel likely just brings it forward, and the stale version stays on screen. The fix is to look the panel up in PanelWindow.OpenPanels and close it before calling ShowPanel, so a fresh one picks up the new pending values. I would rather do that than push the new version into the live panel, because the panel's build logic stays the single place that reads those fields.

Both call sites need the same check. It only acts when a panel is actually open. I still need to confirm that Close removes the entry from OpenPanels before ShowPanel runs. Otherwise ShowPanel might still find the old instance. A test should open the install page for version A, click install on profile B, and expect the page to show B's id and title.